Almost every lookup combo box (models, tax codes, suppliers, users with a role flag, employees, statuses and more) repeats the same code: a field for the fetched table or list, a Load that fetches and binds it, an override that assigns DataSource on the UI thread, and often a refresh button handler that clears a query-cache entry and calls Load again with the saved filter. Each copy can drift out of step with the others. The fetch also happens as soon as Load is called. That cost is wasted when a combo loads on demand and the user never opens it. I want these combos to load, reload and refresh the same way, with much less code in each one.

Today each picker keeps its own private field, such as dtModels, dtTaxCodes, dtUsers or employees. Its Load fills that field straight from ClientProxy.Instance and calls BindDataSource. Its OnBindDataUIThread override then assigns the field to DataSource. Combos with a refresh button call AddRefreshButton in their constructor. Their OnRefreshButtonClicked calls QueryCache.Invalidate with a hard-coded name and re-enters Load with the filter values they had stored. The base class offers only an empty OnBindDataUIThread, so every subclass has to carry this code itself. Because the fetch sits inside Load, the web service is called whether or not the combo is ready to load.

I am splitting this into two levels. The base combo will hold the list it was given privately. A protected BindList stores the list and calls BindDataSource. The default OnBindDataUIThread then assigns that list to DataSource when one is present. A null check keeps a combo that never loaded from clearing its DataSource. This alone removes the field and the override from the simple pickers, such as employees, asset statuses and service call statuses. Their Load becomes one line.

The second level is an abstract ReloadableComboBox with a FetchList hook. Load in a subclass only records its filter values and calls LoadList. LoadList fetches and binds only when ShouldLoadNow allows it, which defers the call for on-demand combos until they are first opened. LoadCombo and the refresh button both go through LoadList. The cache name moves into the constructor: when one is given, the class adds the refresh button, and a refresh invalidates that entry before reloading. I prefer this to putting the reload logic in the base class, because many pickers have no filter to replay and no cache to drop. I also prefer it to passing a delegate into Load. An overridable FetchList that reads the current fields is easier to follow, and it always re-runs with the latest filter.

Subclasses that do extra work after binding still override OnBindDataUIThread. They must call the base first so DataSource is set before anything reads it. UserWithFlagComboBox needs exactly this: it calls the base and then SelectSingleRecord. The refresh path no longer passes includeBlankValue and selectSingleRecord back through Load. It relies on the stored fields, which already hold the same values. I am also turning ShowButton into an internal static overload that takes the button collection and click handler. That lets another editor in the assembly probably reuse the logic that adds a button the first time it is shown. The per-file `using` lines for Core, Data and the model namespaces go away where nothing else needs them, and the other pickers still need the same conversion.

Tests should check four things. A refresh calls QueryCache.Invalidate with the combo's own name and then fetches again using the filter from the last Load. LoadCombo fetches again without invalidating the cache. An on-demand combo does not call FetchList until it is opened. A combo whose list was never set keeps its DataSource untouched. For the users combo, a single-record result should still be selected after a refresh.